The main-member bending examination section of the report ("7．腕金主材曲げ検討") does not show the load values in its header, so readers cannot check which loads the bending check used. The header should show those loads, for example 20.17 and 4.83 for the M1 test case, next to the existing axial force and safety factors.

Today ReportTest checks that section 7 contains its title, the M1 axial force 66.8, and the safety factors 1.11 and 0.26, which it reads from DT_ResultMomentExamination ordered by FBType. Nothing checks the loads that feed the bending calculation. The fix itself belongs in the report generation, outside this test. I probably need to fill the header of the bending-examination report from the load data the examination already computes, rather than recompute the values in the report layer, so the numbers match the calculation. I still need to check where those loads are stored and how they are formatted to two decimals.

The test should pin the rendered values. I am extending the existing section-7 assertion on t07 to also require "20.17" and "4.83", and updating the comment to mention the header loads. These are plain substring checks, so they only prove the numbers appear somewhere in the section text, not which field they sit in. That is in keeping with how the surrounding assertions are written.